In the Z-axis rotation branch, when planeStructure is false, corners 1–3 keep whatever Z value an earlier call left in the shared corners array. The computed outline then depends on call history. Each call should set every corner's Z explicitly so repeated calls give consistent geometry.

In the Z-axis branch, corners 1–3 get X and Y derived from corners 0 and 2. Their Z is written only when planeStructure is true, where it is set to oz. Otherwise nothing touches it, and the existing comment admits they keep whatever a previous call or the constructor left. Since corners is shared, a call with planeStructure true followed by one with it false probably leaves corners 1–3 at the old oz. That gives a stale, non-planar result. The X-axis branch and other branches still need a look for the same pattern.

I'm adding an else that assigns 0 to corners 1–3. That makes the false case explicit instead of history-dependent. I'm picking 0 rather than copying corner 0's Z, on the assumption that the non-plane case is meant to sit at zero. I should check that corner 0's Z is also 0 in that path, and fix the comment to match whatever is true. A test should alternate planeStructure true then false and assert corners 1–3 have Z of 0 on the second call.